In metric mode, the range checks on meter inputs use the wrong units. Realistic pipe and cone diameters entered in millimetres are rejected as over the limit, and the pressure cap is about a hundred times looser than the imperial 40000 psi it is meant to match. The metric limits should match the imperial ones, so that valid meter reads pass.

In the metric branch, impressHigh is 275790292 and condiaHigh is 2.54M. The comments say these are the imperial limits converted to pascals and metres. But the calc holds its metric values in its own units, which are probably mbar for pressure and mm for diameter, as the cone calc input setup suggests. The comparison is therefore against the wrong scale. A 100 mm diameter is checked against 2.54 and fails. A pressure in mbar is checked against a pascal figure, so the cap is far too high. I will restate both limits in the calc's units: 2757903 mbar, which is 275,790,292 Pa divided by 100, and 2540 mm.

I am keeping the user-facing message in MPa, and I will say in the comments why the value and the message differ. The upper diameter bound stays exclusive, as in the imperial branch. The temperature limits are already in kelvin, and I will leave them alone. A test should run a metric calc with a diameter of about 100 mm and check that it is valid. It should also check that 2540 mm and a pressure just above 2757903 mbar are flagged.